The IDC manager carries noise that hides what it actually does. Every time an IdcManager is created it also opens a second database context through a private field that nothing uses and nothing disposes, on top of the one passed to the base manager. Several query methods also build empty lists or temporary variables only to overwrite and return them. I want the IDC business layer tidied so each manager holds exactly one context and the query methods read plainly. Every public method must keep its current signature and return the same results as today.

Right now IdcManager derives from BaseManager<ROSEDBIdcEntities> and passes a fresh ROSEDBIdcEntities to the base constructor. It also has a private field, ctx, initialised with another new ROSEDBIdcEntities. So each manager instance creates two contexts. Every query I can see goes through Context, the base class property, never through ctx. Before I delete the field I will search the rest of the file to make sure nothing else reads it. If nothing does, ctx is a second context that is built, holds resources, and is never disposed by this class.

That leftover is the real problem here. The rest is readability. GetIDCCartable, in both overloads, GetVendorOfferIDC and GetIDCByType each declare a List<IDC> called idcDis, give it a new empty list, replace it straight away with the query result, and then return it. The empty list is thrown away on every call. GetEntityIdc and GetIdcDistributions assign to a local named result and return it on the next line. None of these locals is inspected, logged or changed, so returning the expression directly gives the same value with less to read.

I am choosing to remove ctx rather than keep it and dispose it properly. Keeping a second context alive would only make sense if some code needed a separate unit of work, and nothing here does. Having two contexts in one manager also invites a later mistake: someone loads an entity through one context and saves it through the other. With ctx gone, IDC.Make(Context, …) and IDCDistribution.Make(Context, …) always receive the one context the manager owns.

The query logic must stay exactly as it is. The filters, the ToList calls that force materialisation before IDC.Make runs, the GroupBy on TIDC, and the ordering by CreationDate, which happens in the database for the cartable queries and in memory for the vendor and by-type queries, all remain untouched. GetEntityIdc still returns null when no row matches, because of FirstOrDefault. IDC.Make can return null when the entity is null or the wrapped Entity comes back null. Lists can therefore still contain null entries exactly as before. I am not changing that behaviour as part of a tidy-up.

The same clean-up applies to the factory helpers in the related classes. The IDC.Make overload that takes only a context and AutoIDC.Make both assign the new object to a temporary and return it on the next line; they can return the constructed object directly. In the IDC.Make overload that takes an entity, the temporary is checked for a null Entity, so it has to stay. I will rename it from temp to item so it matches AutoIDC. These are internal methods, so no outside caller sees any difference.

A test should confirm that behaviour is unchanged rather than test anything new. For a fixed set of TIDC and TIDCDistribution rows, each query method should return the same items in the same order as before: both GetIDCCartable overloads, GetVendorOfferIDC with an empty and a non-empty discipline list, GetIDCByType, GetIdcDistributions, and GetEntityIdc for both a matching and a missing entity. It would also help to assert that each returned IDC is tied to the manager's Context, which confirms only one context is in play.